When the host fills a component's empty object fields, any instance of a game type found anywhere in the scene is reused. Components that happen to exist, including ones made earlier during filling, end up shared between unrelated owners. Only components the scene tables declare as roots should be shared. Everything else should get its own object.

Right now, when a null field's type is from the game assembly, Fill asks Object.FindObjectOfType and returns whatever it finds. That includes components that Fill itself added earlier as children of some other owner. Those are private fillers, not scene singletons, so owners end up wired to each other's objects and the result depends on fill order. I'll keep the lookup but only trust it when the type name appears among the roots in Scenes. Each root string can name several components joined by '+', so I split on '+' and compare against type.Name. If the type isn't listed, or no instance exists, a fresh component goes on a child of the owner as before.

This narrows sharing to what the tables declare, so any type that really should be shared must be in a table. LobbyAPI is one, and it needs adding to the Persistent roots. Others still need a look. Matching on the short type name could collide between types that share a name. A test should show that an unlisted type gets a new child even when another instance exists, while a listed one reuses the scene instance.